When I open a saved miscellaneous charge that is not a Travel charge, such as a Parking charge of 8, the edit screen does not reliably show the stored amount. The saved amount should appear when the charge opens, so users can check or correct it without re-entering it.

ChargeTypeHandler reacts to the travel charge-type picker ("Km Only" and the others) by recomputing MiscCharges.MiscChargeRate from the km thresholds, whatever charge is selected. That picker stays hidden but keeps its last value when another charge is chosen. So when it is set, for example while a stored record is loaded, the travel rate logic probably overwrites the rate and amount of a non-travel charge like Parking. I return early unless ChargeSelected?.Label is "Travel". That is narrower than clearing the travel picker whenever the charge changes, and it keeps the user's travel choice if they switch back.

Separately, the block that sets IsRateVisible, IsRateEditingDisabled and the "Amount:" label never fills AmountValue. I set it from MiscCharges.Amount there so the stored amount appears at once. I still need to check which charge types reach that block. A UI test should open a stored Parking charge and check that its label and amount, 8, are shown.